The test that builds the castle scene attaches castleCamScript to the camera only after the grid of boxes exists. Because of that, it never exercises the real startup order, where the castle's Start runs before the boxes' Start. The test should cover that order, and boxes should cope with being configured early.

Right now the test creates the camera, the win text and the atlas. Next it fills the 4-by-5 grid of boxPrefabScript instances, and only then adds castleCamScript to the camera. Adding the component that late means the castle's Start never runs ahead of the boxes' Start, as it does in the real startup order. A box's colNumber setter probably relies on _exSprite, which I think is normally found in the box's own Start. If the castle sets colNumber before that, the setter would probably be working with a null sprite. I'm moving the AddComponent call up so it happens before the grid loop, which reproduces the early-Start order, and I'm keeping the field wiring where it is. That wiring still runs after the loop, since castle is declared earlier.

The test change by itself would only expose the problem. So I'm also changing boxPrefabScript so that its colNumber setter looks up _exSprite with GetComponent<exSprite>() before it does any numbering. That way it works no matter which Start runs first. Another option was to delay the castle's configuration until later, but I think making the box robust is the better fix. The test should check that the boxes still get column numbers and sprites without errors when the castle comes first.